Decrypting data through the AES helpers gives back the wrong content. Strings that hold characters above the ASCII range come back with those characters replaced, and the trailing zero bytes used as filler stay in the result. Byte output from the decrypt routines can also keep padding bytes at the end when the data was encrypted with standard padding. Decrypting should return exactly what was encrypted: the same characters, with no leftover filler or padding. Both padded and unpadded ciphertexts should keep working. Stored values and anything compared against them depend on an exact round trip.

Each decrypt routine in AesHelpers first builds a RijndaelManaged with PaddingMode.None. It writes the input to a decrypting CryptoStream just before a try. In the catch it builds a second instance that leaves Padding at its default and tries again. The string variant then turns the resulting bytes into text with Encoding.ASCII.GetString.

Two causes combine. First, the padding order is backwards. With PaddingMode.None, a block-aligned input never fails, so the first attempt nearly always succeeds. Ciphertext produced with standard padding then comes back with its padding bytes still attached, and the default-padding fallback almost never runs. Second, the encoding does not match the encoding side. ToByteArray writes one byte per char, so characters from 128 to 255 become single bytes. ASCII decoding maps every byte above 127 to '?', so those characters are lost. Any zero filler added to reach a block boundary also stays in the string as '\0' characters.

My fix is to reverse the order. The first attempt uses the default padding, and PaddingMode.None moves into the catch as the fallback. If the data carries valid padding, it is stripped properly. If it does not, for example zero-filled data whose last byte is 0, padding validation throws and the unpadded retry runs as before. For the text I use Encoding.Latin1, which maps each byte 0 to 255 to the char with the same value. That is the exact inverse of a one-byte-per-char writer. I then TrimEnd('\0') to drop the zero filler. I considered switching to UTF-8, but that would not match how ToByteArray writes the data, and existing ciphertexts would decode differently. Encoding.Latin1 needs a newer runtime, so I still need to check the target framework.

There are edge cases. An unpadded plaintext whose last bytes happen to form valid padding, such as a final byte of 0x01, now has those bytes stripped on the first attempt instead of falling through. That risk comes with trying padded first, and I will note it. TrimEnd also removes genuine trailing NULs from a string, which I accept because ToByteArray output should not carry any. The same padding swap has to go into all four decrypt variants that share this shape: the two keyed on pass and xored, the one keyed on noise, and the one keyed on correction. Each retry also resets the MemoryStream, which stays as it is.

Tests should cover several cases. A string containing characters between 128 and 255 must round-trip unchanged, with no trailing '\0'. A standard-padded ciphertext must decrypt to its plaintext length with no extra bytes. A block-aligned, zero-filled unpadded ciphertext must still decrypt through the fallback. Each of the four routines needs these checks so none is missed.